Copying a content group from the template library has to give back a copy that carries over the group's part links, and the linked parts in the copy should be separate objects from the originals. Today the test class covers only report downloads, so nothing checks this copy behaviour. A regression here could let a copy and its source share parts, so that editing one quietly changes the other.

The test class only covers a report file being downloaded to a path and then deleted. It says nothing about copying. ContentGroupViewModel has a Copy method that returns an object, and the group keeps its linked parts in PartLinks, an ObservableItemCollection of ContentPartViewModel. Nothing here shows what Copy does with that collection. It probably clones it, but that still needs a look before I rely on it. A shallow copy would let the copy and the original share the same part instances, and an edit to a part's Rank or ContentId would then show up in both.

I'm adding the test to this class rather than starting a new one, and I'm widening the class summary so it also covers template library copies. The test builds a group named "Letters" with a single part whose ContentId is 7 and Rank is 1, then calls Copy and casts the result. It checks two things. The copy's single part has ContentId 7, so the links come across. That part is not the same instance as the original's, so it is a separate object. I need System.Linq for Single and OBVATO.Utilities for the collection type.